Two gameplay bugs. After landing a trick, the rotation measured for the next jump still carries angle from before the landing, so a second flip is scored wrongly or not at all. Separately, the frame's bounce physics material is built but never applied to the collider, so the frame keeps the default behaviour. Both should work, and the race tests should cover them.

When both wheels touch down, TrickController adds CurrentTrickScore to TotalScore and calls ResetCount. The accumulated Z angle and the last forward vector seem to survive the landing. The next jump's rotation is then measured against stale state, so turns made on the ground, or leftover angle, count toward the flip. I plan to zero curAngleZ and set lastFwd to the bike's current forward at that point. That way the next jump is measured from how the bike faces on landing, which is probably more reliable than clearing the angle at takeoff. In BikeCollider the PhysicMaterial is configured with low friction, Maximum bounce combine and bounciness 1, but it is never assigned. Assigning it to collider.material fixes that. The TrickLabel change, which cancels a pending PlayAnimationBackward before showing the label, also matters here. A hide scheduled from the previous trick could otherwise hide the label for the second flip.

For tests, I extend the trick scenario. After the first landing scores 70, the test jumps, turns the bike 260 degrees in the air and lands, then jumps and turns 170 and 80. The label must be on screen reading "Front flip", and the score after landing must be 120. The collider test should check that the frame collider's material is named "Bike Collider". That name presumably comes from code elsewhere and still needs confirming.